The application folder is being renamed from "001_GalnoTix" to "GalnoTix". The test suite still builds every path with the old folder name: the print templates, the shipped company and company-list databases, the SQL scripts, the SMS and email templates, and the source tree it scans. Once the folder moves, these tests fail to find their files. The tests need to follow the new folder name so that template, database and source checks run against the real tree again.

Right now PrintTemplateTests resolves Root by walking up to the solution and then joins "001_GalnoTix" to it. That happens in three places. The Templates property appends "ReportTemplate". The lazy DBDir copies "Database/galnotix_db.s3db" into a temp folder as Demo_Co.s3db. EveryTemplateTheCodeOpensShips reads every *.cs under "src" to collect the names passed to PrintReport. The header comment also names the old folder. Since the directory no longer carries the numeric prefix, all of these would throw on a missing directory or file before any assertion runs.

I could pull the folder name into one shared constant. But each test class here finds the root and builds its paths on its own, and a shared helper would be a bigger change than a rename calls for. So I'm swapping the segment in place and keeping the Path.Combine pieces as they are. I'm also fixing the comment so it doesn't point at a folder that no longer exists.

The same literal appears in AlertTests, DatabaseViewTests, PostingTests, MasterSettingsTests and DatabaseTests, including InlineData arguments and slash-joined strings. Those need the same edit, and a project-wide search for "001_GalnoTix" should come back empty afterwards. The stubs/LicenceServer path in DatabaseTests is not under the renamed folder, so it stays. Other references outside the tests, such as project files or the solution, probably need checking too. No new test is needed: running the existing suite against the renamed tree is the check, and it fails loudly if any path was missed.